The project has to build with an older C# compiler that predates the null-conditional operator and exception filters, but several files use `?.Invoke` to raise events, and one receive loop uses a `catch ... when` filter. Those files fail to compile on that toolchain. Behaviour must not change: events still fire only when someone is subscribed, and the receive loop still treats socket and disposal errors the same way. While touching these files, the XML doc comments should follow one style, with the summary on its own lines, and drop comments that only repeat the member's name.

In SmartPanel, `SlideMoveDistance` moves `_content.Left` to `-Math.Max(0, x)` and then raises `SlideEvent` with `SlideEvent?.Invoke()`. That operator needs C# 6. The same pattern appears in the drop-down tree's `NodeDClicked`, the lock flag's `LockChanged`, `UserChanged` in the DSP parameter store, `NotifyValue<T>.OnPropertyChanged`, and `Received` in `UdpLink`. `UdpLink` also uses a `catch (Exception ex) when (...)` filter, which is C# 6 too. An older compiler rejects all of these, so each needs an equivalent that older compilers accept.

For the events, I write an explicit null check before the call. `SlideEvent` is raised from the UI thread inside a WinForms control, as is `NodeDClicked` in the drop-down tree, so I test the field and call it directly there. `Received` is raised on `UdpLink`'s receive thread. `PropertyChanged` and `UserChanged` may also be raised from code that is not on the UI thread. For those I first copy the delegate to a local and then test and call the local. That keeps the single read `?.` gave, so an unsubscribe between the check and the call cannot cause a null call. I could use the local-copy form everywhere for uniformity, but the simpler form reads better where only one thread is involved.

For the exception filter, I catch `Exception` and rethrow with a bare `throw;` unless the exception is a `SocketException` or an `ObjectDisposedException`. The rest of the block stays as it is: return if `_closed`, otherwise continue. There is one difference from a real filter. The stack unwinds into the catch before the rethrow, so a debugger sees an unexpected exception at a different point, although `throw;` keeps its stack trace. The handled cases behave exactly as before.

The doc comments are cosmetic. Every single-line `<summary>` becomes the three-line form. Summaries that only restate the member's name go, such as the one on the private `ContentPanel`, `Nodes`, `Snapshot` and `UnEnabledColor`. Other files probably use these constructs as well. I need to search the whole project for `?.`, `?[`, `when (`, `nameof`, string interpolation, expression-bodied members and auto-property initializers, and pin the project's language version so nothing newer can come back in.

The main check is that the project compiles at the lowered language version. Beyond that, a test should confirm that `SlideMoveDistance` with no subscribers does not throw and still sets `Left`, and that a subscriber is called once per move. `NotifyValue<T>` should still raise `PropertyChanged` with the right name. The `UdpLink` loop should keep running after a `SocketException`, stop after close, and let any other exception escape.